Manual Mode has no end-to-end test coverage. Nothing checks that recording on a well in Manual Mode actually does what a user expects. Starting and stopping a recording should draw data in the plot, write the recording to the plate's raw data file, save the plate with that well's recording, and add a row to the database. Running a loaded voltage-step (IV) protocol from Manual Mode should behave like a real-time recording, with one saved recording per repeat. These paths involve the UI, the simulated amplifier, files and the database, so a regression in any of them could go unnoticed until real use.

The dialog tests I already have drive forms through InDialog, Menu, Click and Ui.Find, and they assert on settings read back from the ini file. None of them opens Manual Mode or records anything. The script-run tests in another class already have helpers that read database rows with Rows and get the ZedGraph pane from a panel with Pane. The voltage-step protocol tests hold a minimal first-version protocol body in Required. All three of these are private, so the first step is to make them internal and reuse them. Copying them here would mean two versions to keep in step.

Both new tests share a lot of setup. Each creates an empty plate named "P1" through menuFileNewEmptyPlate, opens menuToolsManualMode, selects B2 in comboBoxGoToWell, and clicks buttonGoToWell. I will fold that into a helper, OnPlateAtB2. It takes a hook to run on the main form before Manual Mode opens, which the IV test needs for writing the protocol file first. It also takes the later dialog steps. The first step runs inside the Manual Mode handler right after the go-to-well click, so each test can continue in the same dialog. A second helper, Saved, reads the results afterwards. It asserts that the raw file header carries PlateID "P1", then counts "<PropRecordingInfo" occurrences in P1.r2raw and "<WellID>13</WellID>" in P1.rpf. B2 is index 13 in that numbering. Returning those counts as strings makes any failure message easy to read.

Recording runs asynchronously while the dialog is modal. Sleeping alone would starve the message loop, so I will add a Pump helper that calls Application.DoEvents in a loop until a condition is true or a time limit passes. In the plain recording test I click buttonManualModeRecord, check buttonManualModeStart, and pump for 1500 ms so data arrive. I then click buttonDCOffset while data are flowing, to make sure it doesn't throw. The simulated amplifier probably has no offset to apply, so I only check that no message appears. Next I check buttonManualModeStop and pump until Start clears, with a limit of 10000 ms. I will not assert an exact point count there, because it depends on timing. Asserting more than 10 points in panel2's curves is enough to show data were plotted.

For the IV test, I write Old.r2sf with Repeat changed to 2 before Manual Mode opens. Then I choose voltage-step recording, load the protocol through DlgLoadVoltageStepProtocol's OK button, and check that lblProtocolName reads "Old". After that I apply the protocol and pump up to 20000 ms until buttonApplyVoltageStepProtocol is enabled again, which marks the end of the run. Here the point count can be exact. A 100 ms step at a 1000 Hz sample rate gives 100 points per sweep in panel3. Two repeats should give two recordings in both the raw file and the plate.

Edge cases to pin down: no message boxes in either run, which means an empty messages list. The recording must belong to the right plate ID. For the manual recording there must be exactly one recording, not zero and not duplicated. The PlateRecordings table gets a single row reading "B2 Mem", which checks both the well name and the recording type.

A risk is flakiness on slow machines. The upper limits on pumping are generous, and every assertion except the manual point count is independent of timing. Closing through buttonClose at the end of each test should trigger the plate save that Saved then checks.